The stage-clear test in InGameTests casts the acquired-star count to int before comparing it. The same kind of cast shows up across the other game tests for gems, tee pegs, trophies and enchant levels. These casts are noise and could hide a real type mismatch. The assertions should compare the values as they are.

The first-clear test asserts that `CommonDataCenter.m_GlobalStageModeData.aquired_star` equals 3 + 3, the stars for three missions at level 1 each. It wraps the field in an `(int)` cast first. The cast probably dates from when the field was not a plain int. Since the same casts are going away in the locker-room and shop tests, for `GetCASH()`, `enchant_level`, `trophy` and `teepeg`, I take the value to be directly comparable now. Keeping the cast would coerce the value silently and could mask a later change to an unexpected type, one the assertion ought to surface. So I compare the field as it is.

I leave the expected value and the comment untouched, and the test should still pin exactly six stars after the first clear. One thing still needs a look: that `Assert.Equal` resolves to a sensible overload without the cast. If the field were, say, a short, the int/short pairing would probably still infer int. A type with no implicit conversion to or from int would break the build instead.